Capture cannot tell the monitors apart on multi-monitor setups. It does not know each display's bounds, work area, device name or DPI, so regions and overlays can land wrong on mixed-DPI screens. The interop layer needs to describe monitors and their DPI to the display code.

The interop struct file holds only POINT and RECT, with RECT converting to a PixelRect. The display code, probably DisplayManager with its VirtualScreenBounds and Invalidate on display-setting changes, needs per-monitor data. That data includes the full and work rectangles, the primary flag, the device name such as \\.\DISPLAY1, and the monitor's DPI. Neither GetMonitorInfo nor GetDpiForMonitor can be called without matching managed shapes. I am adding MONITORINFOEX with sequential layout and CharSet.Unicode, because the device name is a fixed 32-character ByValTStr inline buffer. I use the extended form rather than plain MONITORINFO so the device name comes back with the bounds. I am also adding MonitorDpiType with Effective, Angular and Raw as 0, 1 and 2.

Callers must set cbSize to the marshalled size before the call, or the API rejects the struct. The CharSet must match a wide import of GetMonitorInfo, which still needs a look. RECT stays as is, so rcMonitor and rcWork reuse its PixelRect conversion. A test should pin the marshalled size to the native layout and check that the device name round-trips without being cut short.